The shared print-definition code no longer lives under the MelvoNia namespaces. The constants, the program interfaces and Main_Program now sit under EMat (EMat.Const, EMat.AllPrograms, EMat.Main_Program), and the data model types such as DataWZD_Symbol_wzoru now sit in LannoDex. This print-definition task still names the old MelvoNia.Const, MelvoNia.Model and MelvoNia.AllPrograms locations, so it no longer builds against the reorganised code. It should refer to the new locations and keep behaving exactly as it does today, including how the maximum print width is recalculated.

Today this task pulls in MelvoNia.Const and MelvoNia.Model through using directives. It also spells several types out in full. The PAM_Symbol_wydruku property and its backing field data_PAM_Symbol_wydruku are typed as MelvoNia.Model.DataWZD_Symbol_wzoru. The ProgiMax_szerokosc_wydruku_PROC field is typed as MelvoNia.AllPrograms.IiMax_szerokosc_wydruku_PROC. There are two places that ask ClassRepository.Repository.Provide for that interface and then run it with Typ, Symbol.WZD_Symbol_wzoru, v_MAX_Szerokosc_DR and Program from tableSter_DRUKLink5. Once the shared types live under EMat and LannoDex, none of these names resolve.

The fix itself is mechanical. The using directives change to EMat.Const and LannoDex. Every fully qualified MelvoNia.Model reference becomes LannoDex, and every MelvoNia.AllPrograms reference becomes EMat.AllPrograms. LannoDex is a flat namespace with no Model segment, so MelvoNia.Model.X maps to LannoDex.X, not to LannoDex.Model.X.

The task's own namespace, MelvoNia.iDefinicja_DR_PR, stays as it is. That is why I keep the references fully qualified rather than shortening them. Inside a MelvoNia child namespace, a bare AllPrograms would be looked up under MelvoNia first. That lookup is exactly what breaks in a sibling task, where an unqualified AllPrograms.IiWybor_operatora_F5 has to become EMat.AllPrograms.IiWybor_operatora_F5. A using alias for the old names would also compile, but it would hide where the types now come from and would not match how the neighbouring files are written. Writing the new namespace out each time keeps the files consistent and makes any leftover old reference stand out.

Behaviour must not move. The comments at both Provide sites describe what has to be preserved. The procedure can hand back a changed type, symbol and program, and all three are copied back into the row buffer, not only the width. The condition v_Modyfikacja == false || v_POM_PRZELICZ_MAX == true guards the recalculation. I touch only type names: no argument order, no copy-back and no condition changes. The format_v_TYP_RAPORTU constant and the other field initialisers in the region I edit also keep their values.

Other things need checking alongside this. Other files in the same namespace, such as BROWS_1, need the same treatment: it refers to TableDef_gl_DRUK and IiView_dr_DR_PROC, and its Main_Global alias points at Main_Program. The project probably also needs references to whatever assemblies now hold EMat and LannoDex. ClassRepository probably looks implementations up by interface type. If so, the registration for IiMax_szerokosc_wydruku_PROC has to be under the EMat.AllPrograms interface, or Provide will fail at run time even though everything compiles; that still needs a look. The rest of this file, beyond the parts I am editing, also needs scanning for any unqualified Model or AllPrograms reference.

The first check is simply that the solution builds with no MelvoNia.Model, MelvoNia.Const or MelvoNia.AllPrograms references left. After that, a test should open the print definition and trigger the maximum-width recalculation both ways: on a new record where v_Modyfikacja is false, and on an existing one with v_POM_PRZELICZ_MAX set. It should assert that Provide returns an implementation and that Typ, Symbol and Program from the procedure land in tableSter_DRUKLink5. A stub procedure that returns altered values for all three would prove the copy-back still works across the renamed interface.